When a selected division decides whether an entry is a single participant, the page writes the "fSingleParticipant" cookie by assigning to both the request and the response cookie. If the browser did not send that cookie, this probably fails, and the same fragile pattern is repeated across the registration pages. Cookie updates should work whether or not the cookie already exists.

Right now the division handler sets `fSingle` to 0, 1 or 2 by checking `lstDiv.SelectedValue` against two packed code strings. It then stores the value with a chained assignment: `Request.Cookies["fSingleParticipant"].Value = Response.Cookies["fSingleParticipant"].Value`. The response indexer creates a missing cookie, but the request indexer probably returns null. So a first visit, or a cleared cookie, can throw after the response value is stored but before the request's copy is. The same two-sided idiom is copied across acctEntry, regform2, acctsel and the registrar page. Patching each site with null checks would spread the fix thin. Instead I route them all through one `Global.SetCookie(name, value)` helper that updates the outgoing cookie and the current request's copy, so later reads in the same request see the new value.

In this file I also add `postEventSourceID` and `postEventArgumentID`, which name the postback target and argument form keys that System.Web keeps internal. The sibling pages get the same pair. A test should pin down three things. Changing the division with no incoming `fSingleParticipant` cookie must not throw. The response must carry "0", "1" or "2". A later read of the cookie within the same request must return that value.